The finish-level tests never start a level the way a player does. They fill in the selected level by hand and load the board scene directly, so the map's own level-start flow is never exercised. Nothing covers the friend update a player should get on winning a level: passing a friend on a first win, or beating a friend's score on a replay. The tests should start levels from the map and cover both friend cases. The won-level test should also confirm the map shows level 1 as cleared and the player moving on to level 2.

Today `PlayLevel(level)` does two jobs. It waits for "[STARTUP] Scene loaded: MAP", gives the player creature 300001, and preloads its asset bundle. Then it sets `CurrentLevelOrdinal`, builds a `LevelMapLevelBalancingVO` around a hand-made `BoardLevelVO` pointing at "Config/Boards/level_" plus the ordinal, stores it as `SelectedLevel`, and calls `SceneLoader.Instance.LoadScene(SceneLoader.Scene.BOARD)`. That bypasses whatever the map does when a level is requested. Friend comparisons most likely depend on state captured at that point, such as the level and the player's earlier result, so they cannot be tested this way. It also means the tests copy map logic by hand and could drift from it.

Rather than keep building `SelectedLevel` myself and adding more hand-set fields for friends, I'll start the level through the map. I'll dispatch `RequestLevelStartSignal` from the map context with `LevelStartRequestPayloadVO`, using the level from `LevelMapLayoutModel.GetLevelByOrdinal` and `StartLevelTypeEnum.Start`. To reach those bindings I need a `GetMap<T>` helper that finds the "LevelMapContext" object, takes its `LevelMapContextBootstrap`, and resolves from that `MVCSContext`'s injection binder. This mirrors how `board` is already found from "BoardContext".

The one-time setup moves into a separate `StartGame(port)`: start the host, wait until the map shows, add the creature, preload, and wait two frames. I'm assuming `RunUntilMapShown` is available from `HostRun`; that still needs checking. Splitting setup from level start matters because the replay case plays two levels in one test, and setup must run only once. `MeetTheGoal` takes the port and calls `StartGame` itself. The lost-level test calls `StartGame` instead of `StartHost`.

The new friend test uses a closed port, since no server reply is needed. Before playing, it sets one friend with platform user id "10002" whose level 1 score is 1000, and a game state where the player completed level 1 with 800. Winning level 2 is a first win past the friend's furthest level, so the `FRIEND_UPDATE` dialog properties should be a `FriendUpdateDialogVO` with `Passed` and level 2. Then I destroy that window, so a stale dialog isn't mistaken for the next one. Next I replay level 1 and dispatch `BoardCompleteGameSignal` with a win result whose score is 1200. That expects `Beaten`, level 1, player score 1200, friend score 1000. The 800 starting score matters because it is below the friend's, so 1200 is a real overtake. Friends and game state must be set before `PlayLevel`, since the level start is probably where they are read.

The won-on-last-move test can no longer rely on the board scene having been loaded directly. Instead of asserting the current scene is MAP, it waits for "[UI] Floater of the player over level 2". It then checks that `LevelMapProgressHelper` reports `Cleared` for level 1. That proves the map really took in the win, not just that a scene switched. The lost-level test still asserts the MAP scene after its server reply, so `SceneLoader` remains in use.

Imports need adjusting: the Friends fetchpublicplayerinfo namespace for `PublicPlayerInfo`, and `UnityEngine.SceneManagement` is no longer needed. The tests should pin down that levels start through the map's signal, the passed and beaten friend events with their exact numbers, and the cleared map status after a win.